When a round ends on its own, either because every attacking card has been beaten or because I have no card that can beat what is on the table, the Skip or Take button stays visible while the game waits to clear the table. Pressing it then acts on a round that is already settling. It should be hidden so the round resolves exactly once.

Two automatic paths settle a round. When altcards is empty I can't beat anything, so the code turns touchOn off and schedules "Beret myhand" after 3.5 seconds. The other branch schedules "Sbrasivaem" after 2.9 seconds to discard a fully beaten table. Neither path touches the buttons, so ButtonTake or ButtonSkip stays clickable for those seconds. A click there likely runs the take or skip a second time, so the turn can pass twice or I can take twice. The simplest fix is to hide ButtonTake before the take timeout and ButtonSkip before the discard timeout. That closes the window without guarding the button handlers against stale state.

A regression test should cover both paths. In the first, I attack with k6 and p9 and the computer beats both. Skip must be hidden, and after waiting, walk must be -1, which means the turn passed once. In the second, the computer leads k8, I beat it with k10, and p8 is added, which I can't beat. Take must be hidden. After the take delay, my hand must be exactly b13 k8 k10 p8, with no cards taken twice.